The daily reward check is hard to read and easy to break because its names say the opposite of what the code does. The helper that reports whether this is the first run actually returns true when a saved date already exists, so the condition that grants day 1 on a fresh install reads backwards. The result object is called "drra", which tells the reader nothing. I want these names to describe what they hold, with no change in behaviour. Related misleading names elsewhere in the project (a "destroy" helper that keeps the instance, a "next" index that points backwards) should be fixed the same way.

The reward check in DailyRewardLoader calls ItIsFirstRun before LoadDate. The comment above that call already says the value is true only when a saved date exists, and the helper just returns PlayerPrefs.HasKey(prefsKeyDate). So isFirstRun is true on every run except the first. The later `if(!isFirstRun) offset++` is correct: with no saved date LoadDate returns today, the offset is 0, the increment makes it 1, and the final branch grants day 1. It only reads wrong. Anyone who "fixes" the apparent inversion would break first-run rewards.

The cleanest fix is to rename the helper to HasSavedDate and the local to hasSavedDate. The body stays the same, and the existing comments then match the code. I don't want to flip the helper's return value and negate the caller. That would be just as correct, but it changes two places of logic instead of none. It would also make the ordering requirement against LoadDate, which writes the key, harder to reason about. The result variable becomes `result` in both the reward check and the early failure path where the server response is too long. The logged message text and the event payloads stay as they are.

The helper is private, but I still need to search the file for any other call to ItIsFirstRun before renaming. The same pass covers the sibling files with the same kind of naming problem. DestroyOnce assigns the instance and calls DontDestroyOnLoad, so it becomes KeepAsInstance. indexNext in ShopPopUp is IndexOf minus one, so it becomes indexPrevious. alwaysFine is really the seconds into the current refresh period. stTime_03 and stTime_10 are the minutes and seconds text. vehicleProducts holds weapon products. eventTime in Chance counts misses. None of these renames should change behaviour.

Since nothing functional changes, existing tests should pass untouched. If there's no coverage, I'd pin down the reward outcomes:
- With no saved date, day 1 is granted.
- On the same day as the saved date, no reward is given and the "Current day hasn't passed yet" error appears.
- One day later, the streak continues to the next day and wraps back to day 1 after day 7.
- More than one day later, the reward resets to day 1.
- A denied result does not overwrite the saved date.